On the currency rate screen, adding a new rate does not work as it should. After pressing Add New and entering a currency, a rate and an amount, the number boxes do not follow the new record. Their values can end up in a row that already exists, or be missing from the new one. The goal is simple: after saving, the new rate is stored in its own new row, and existing rates are left alone. The screen must also return to browse state. This should be covered by a regression test, so the bug cannot come back without anyone noticing.

The form tests already have helpers to open a screen and press navigator buttons. The cash register test looks up its combo box with an inline `f.Controls.Find(name, True)(0)`. The new test will look up several controls, so I'll move that lookup into a small shared `Find` helper and use it in both places. The cause seems to sit in the base `DataForm`, not in the currency rate screen. Under Mono, a `NumericUpDown` bound in InitializeComponent probably keeps a binding context of its own, and with it a current record of its own. When the form adds a row, the number boxes stay on the old position. What the user types then goes to the wrong row.

I could rebind the number boxes in each screen's own setup, but every screen with number boxes would need that. So instead, in `OnLoad`, I'll walk all controls once. Any binding whose manager is not the form's `BindingContext` for the same source and path gets moved onto the form's context. Mono seems to leave a removed binding still attached to the control and to its old record. That is why I'll set its update modes to Never before rebinding, so it can't write stale values back. There is a second problem: a number box shows 0 on a new row while the column holds null. `NewRow` will therefore give numeric columns bound to a `NumericUpDown` a default of 0, the same way it already handles check boxes. The dataset's `currrate_curr_UniId` column also needs a default of 0.

The test seeds one rate for currency 1 and opens the screen. It adds a row, chooses currency 2, and sets the rate to 390.5 and the amount to 1, then saves. It must check that the form is back in Browse and that the currency 2 row holds 390.5. It must also check that no currency 1 row holds 390.5. That last check catches the case where the edit went into the existing row.